Two problems show up when the game runs offline. The More Games button on the Options screen requests no named content, because every ad placement id in live data reads as an empty string when no server supplies one. It should request the main-menu more-games placement. In a debug build, the debug menu's tap area can sit where ordinary controls are, so a tap meant for the welcome screen's Continue button may open the debug menu instead. The debug menu should be reached only from the screen's top right corner, so that debug builds behave like normal ones everywhere else.

Live data starts as an empty dictionary, and an unknown key reads as an empty string. Offline, nothing fills the PH_ keys, so the placement id that More Games on the Options screen looks up is empty, and so are the ids for game start, new session, quit, out of coins and the other more-games spots. I would rather seed live data with offline defaults, one placement named after each key the code reads, such as PH_MORE_GAMES_MAIN_MENU mapping to more_games_main_menu, than special-case the empty string at each call site. A server value can still overwrite a default, and an unknown key still reads as empty. The header comment needs rewording to match.

The debug menu popup gets a BoxCollider of 200 by 40 and is never moved, so it probably stays at its parent's origin. The other numbers here suggest screen units are small, so that box likely covers much of the screen and catches taps such as Continue at 320 80. I will place the popup at 0.6, 0.97, -1, in front of the screen and over no other control, and shrink its collider to 0.1 by 0.05. Its button then answers a tap at 608 945. I should still check that no other control covers that spot.

The tests should pin down both fixes. The options flow taps MoreGames, waits 2.1, and checks for the line "playhaven: content more_games_main_menu requested". The welcome test runs with GAME_DEBUG set to 1 and clears it in a finally block so that it does not leak into other tests. After Continue the main screen shows, the drop-down list under Game/DebugMenu is absent, and a tap at 608 945 makes it appear, with no exception in the output.